The method in SelectCosmeticDisplay that totals the selected cosmetics uses the one-letter counters r, c and n. That makes it hard to tell which counter feeds which label. Rename them so each total plainly names the stat it shows. The on-screen values must not change.

The method gets every SingleCosmetic under the cosmetic object and loops over them. Inside the loop, c adds up each cosmetic's Effect, r adds up its ActionCosum, and n simply counts the items. The three totals then go to CharmGain, ActionPointConsum and HappinessGain. Nothing ties the letters to those labels, so a reader has to trace each one to the text field it ends up in. I'll name each local after the label it feeds: charmGain, actionPointConsume and happinessGain. That way the pairing is clear at the point of assignment.

This is a rename only. The loop, the arithmetic and the order of assignments stay the same. happinessGain still goes up by one per cosmetic rather than by any per-item value. I am keeping that as it is, because deciding whether it is intended is a separate question. Since the names are method locals, no other code is affected. A check only needs to confirm that the three labels show the same numbers as before for a given set of cosmetics.